The controller in the Alice.Controller.GvgEvent namespace has piled up using directives for namespaces it no longer references, such as Advertisement, Setting, Top, Language and VenusDataModelRepoManager. The same clutter shows up across many GvG, quest and model files. It hides the real dependencies and adds compiler noise, so it should be pruned with no change in behavior.

The GvgEvent controller imports Alice.Core.Constants, Alice.Net.Http.Top, Alice.Model.Advertisement, Alice.Net.Http.Advertisement, Alice.Net.Http.Setting, Alice.Util.Extensions, RenvaNix.Manager.Language and RenvaNix.Manager.VenusDataModelRepoManager. Nothing in the file seems to use them any more, probably because the code that did was moved or deleted. I'm dropping only those imports and leaving the class body alone. It still needs the GvgEvent net, view and model namespaces, Aries.Common, UnityEngine, EventSystems and the System collections. The other GvgBattle FSM states, the quest tutorial and battle controllers, and several model and view files have the same kind of leftovers, so I'm cleaning them up in the same way.

The risk is an import that a member actually depends on through an extension method. Alice.Util.Extensions is the likeliest case, so I'll search each file for symbols from every namespace before removing it. The real test is a clean compile of every affected assembly, including any conditional-compilation branches, with no ambiguous or unresolved names. Runtime behavior should be identical.